In the scene setup for Scene1, the helper that gives each map marker its title and description is called `Text1`. The name says nothing about what it does, so anyone reading the scene setup or adding a new marker has to open the helper to find out. Please give it a name that says it sets a marker's display text. Marker behaviour and the strings shown to players must stay exactly as they are.

Scene1 builds the route graph with `Next` calls and then calls `Text1` six times, for LuBiao_01, 03, 06, 09, Portal_0 and Portal_1. Each call passes the marker, a title and a description. The helper is private and static. It only assigns `biaoti` and `neirong` on the `LuBiao`. The "1" in its name is unclear and hints at nothing, and next to descriptive calls like `Next` and `Obj` it reads badly. I am renaming it to `MarkerText` and keeping the same signature, parameter names and body. The Chinese strings do not change, so players see the same text.

I could move the two assignments into a method on `LuBiao` or inline them at each call site. Either would touch the marker type or repeat the assignments six times, and all that is needed here is a readable name. Because the method is private to this static class, every caller should be in this file, but I will still search the project for other uses of `Text1`. In the tests I am also switching the repeated tap-and-wait code to a `TestWorld.Tap` helper and dropping an unused `gd` local. The existing marker test already checks that tapping the bank shows "银行" as the tip title. That check still pins down that the text is set correctly, so no new test is needed for the rename.